When a quick slot in the HUD grid is bound to a key with a modifier, the key label copies the equipment-slots mod's text verbatim. That text is too long for the small key box in the cell's top-left corner. The label should show a short form, for example "Shift1" for Shift plus 1, so it stays readable and fits.

Right now the layout code sets p.Key.text straight from p.TheirKey.text, the label the equipment-slots mod renders, every time it lays out a cell. The key box is only KeyPx * Scale() + 4 px tall and runs from 4 px inside the cell's left edge to 2 px short of its right, so a modifier name plus the key overflows. I will run the copied text through a Short helper rather than change the other mod's label, which we don't own. The key is re-copied on each layout, so rebinding keeps working. I still need to check what other mod spellings Short has to handle, and that plain keys like "5" come through unchanged.

The test should rebind "Quick slot 2" in the cdev.equipmentslots config to KeyboardShortcut(Alpha1, LeftShift), step one frame, and assert that the second quick slot's key reads "Shift1". That pins down both the rebind refresh and the shortened form. The existing assertion that quick slot 1's count shows "5" should still hold.